Adding components to prefabs and scene objects currently goes through a helper that looks up the generic AddComponent method by reflection on every call. This is slow and fragile, and it returns null silently if the lookup fails. Components should be attached directly and reliably by type.

In Make and Child, every component type is attached with Scenes.Add(go, type). That resolves to the internal Add helper, which scans typeof(GameObject).GetMethods() for a generic AddComponent definition and invokes MakeGenericMethod(type) on it. The scan runs on every call. Whichever overload it hits first wins, and if nothing matches, the helper returns null. GameObject already has a non-generic AddComponent(Type) overload, so the reflection buys nothing. I'm replacing every call site with go.AddComponent(type) and then deleting Add altogether instead of just caching the MethodInfo.

Callers in other files, such as the scripts.Add cast to MonoBehaviour and the field-filling path that checks for UILabel, switch the same way. I still need to search the project for any remaining Scenes.Add or Add(go, type) references, because they would stop compiling once the helper is gone. A test should check that Make and Child attach each requested type once, keep the sprite types first, and that an invalid type now raises an error instead of yielding null.